Stopping a log or remote recording while audio is still arriving can crash or corrupt the recording. The stop call disposes the wave writer on one thread while the audio data callback may be halfway through writing to it on another, which leads to writes to a disposed writer or a lost final chunk. Stopping a recording at any moment should be reliable and leave a properly closed file.

Right now the stop methods set IsRecording_Log or IsRecording_Remote to false and then dispose writer or writer_remote. The data-available handler checks the same flags, creates a writer if needed and calls Write, all with nothing shared between the two threads. Clearing the flag is not enough. The handler may already be past its check when stop runs Dispose, so Write lands on a disposed writer, or the handler may recreate a writer just as stop tears one down. I want one lock object, writerLock, taken by each stop around its dispose block and by the handler around each flag-check-and-write block. Then dispose and write can never overlap. I'm using a lock instead of only marking the flags volatile because the problem is the check-then-act sequence, not visibility. The ffmpeg-based service has the same race around its buffers and encoders, so it gets the same treatment with its own lock.

Holding the lock only around the writer work keeps the monitor buffer's AddSamples outside it, so that path is not slowed. Dispose runs inside the lock, so stop may wait briefly for one in-progress write to finish. I still need to check whether the writer-creation path inside the handler sets blnIsWriterDisposed correctly after a stop, since a late callback should see the flag false and not reopen a file. A test should fire callbacks on one thread while stopping repeatedly from another, and assert that no ObjectDisposedException occurs and that each file closes cleanly.